The storm intensity value in the analysis wizard should use the rainfall intensity number format. Today it looks up the general rainfall formatter instead. The displayed text should be formatted as an intensity in inches per hour, so precision and labelling match other intensity fields.

The code sets unitizedField.WorkingUnitIndex to InchesPerHour and reads the row value in that unit. It then passes the value to StringFromDoubleUnit with Unit.InchesPerHour. The formatter itself, though, comes from CurrentNumericPresentationManager keyed by the name for StandardNumericFormatters.rainfall. That entry is probably meant for rainfall depth, not intensity. So the unit handling is right but the wrong formatter is chosen, and its settings (decimal places, unit label) probably don't fit an intensity value. The comment already says the value is a storm intensity, so switching the key to StandardNumericFormatters.RainfallIntensity makes the lookup match the value's meaning. I leave the unit conversion alone.

I still need to check that RainfallIntensity exists in the enum. I also need to check that NumericFormatterLibrary.GetNumericFormatterName maps it to a formatter the presentation manager actually holds, or the indexer may fail or return nothing. A test should check that a known inches-per-hour value turns into text that follows the intensity formatter's settings.